IExecutionService declares PrepareAppExecutionFromLink, but it looks like the app no longer calls it. Test doubles still have to stub it, and it makes readers think link-based launching is still supported. Dead members like this should come out of the interface so the contract matches real usage.

IExecutionService exposes PrepareAppExecutionFromLink(AppId, startingParameters, shouldLog, ignoreExpiredIfAllowed) next to PrepareAppExecution. As far as I can tell, nothing in the client calls the link variant anymore. The fake in Composition only throws NotSupportedException for it. This is part of a wider sweep of unused interface members: IInboxService.GetExecutionIdForTask, several IExecutionView transitions, the Clear methods on storage writers, and ITraceLogger's HTTP logging. I'll remove the member outright instead of marking it obsolete, because an obsolete method nobody calls still costs every implementer a stub.

Every implementation has to lose the method too. That means the Composition stub and, probably, the production ExecutionService. Its private helpers, such as any parsing of starting parameters, need a look to see whether they become dead as well. I'll search for any remaining callers, including reflection or platform-specific projects, before deleting. There's no behaviour to test. A clean build of all projects, with the existing tests still passing, is what pins this down.